This list controller builds each incoming document (fields, attached files, file count, receipts and the per-user "viewed" flag) with its own long inline block. The not-registered incoming list already turns a message into a document the same way. Two copies can drift apart: a new field or a fix to the file or receipt mapping can land in one list and be missed in the other. This list should build its documents through the same shared logic, and should show exactly what it shows now for the AP and Orgoais senders it already filters on.

Right now the loop over `inMsgs` creates a `DocIn` from the message id and calls `FillBy` with about twenty message fields. That includes the trimmed `Contents` and a viewed flag, computed by matching `viewedList` on `MESSAGE_ID` and on `SharedSettings.Current.UserId`. When `Files` is not null, the loop adds one `In_File_ViewModel` per file and then sets `FileCount`. It wraps every `outRecs` entry whose `Message_Id` matches in a `Receipt_ViewModel`, and then adds the document to `Data`. `ListInNotRegistered` probably already exposes `CreateDocIn(inMsg, outRecs, viewedList)`, which does the same work. So the loop body can shrink to a single `Data.Add` call.

I could pull the block into a private method in this class instead. That would still leave two copies of the mapping, which is the very thing I want to get rid of. Calling the existing static helper makes it the one owner of the message-to-document mapping. Once the inline code goes, nothing in this file uses `SharedSettings` or anything from `System`, so the `SelleVex.Parameters` and `System` usings can go too. `System.Linq` has to stay for the `Where` that builds `inMsgs`.

The risk is small differences between the helper and this block, so I still need to read `CreateDocIn` carefully. It should pass the `FillBy` arguments in the same order, trim `Contents` with a null check, and leave `FileCount` alone when `Files` is null. It should cast `Folder_Num` to int, filter receipts by `Message_Id`, and compute the viewed flag against the current user. A test should take messages with and without files, with zero and several matching receipts, and in viewed and unviewed states. It should check that the documents this list produces have the same fields, file lists, counts and receipts as before.